The enemy patrol logic keeps its walking direction in a private boolean named `stav`, which says nothing to a reader about what it means. Give it a name that states the direction it tracks, so the back-and-forth movement is easy to follow and maintain. Behaviour must not change.

The private field `stav` starts false. While it is false, each enemy PictureBox steps one pixel left and `moveX` goes down by one. At exactly -220 the field flips to true. The second check runs right after the first, so on the turning call the sprite at once steps back right. From then on `moveX` climbs until it hits exactly 10, and the field flips back to false. So true means the enemy walks right, and `movingRight` says that plainly. A name like `movingLeft` would mean inverting every test and assignment, which risks getting the subtle ordering wrong.

This is a pure rename. The field's initial value, the two sequential `if` checks, and the -220 and 10 limits all stay as they are. Because the field is private, only the four uses in the enemy loop and the declaration need touching. To confirm it, check that enemies still patrol over the same range and turn at the same points as before.